Start and stop times in the cycle events grid are chained wrongly when a temperature controller and a pressure controller share the same Id. The recalculation treats their events as one sequence, so a pressure event listed after a temperature event starts where the temperature event stops instead of at the cycle start. Separately, choosing Ramp for the first used event of a controller, which the grid allows, fails because there is no previous setpoint to ramp from. Each controller type should be chained on its own, and a leading ramp should get a sensible result instead of failing.

RecalculatStartStopTime walks the list and picks out the events whose Id equals the given controller Id and whose Use flag is set. It chains them: the first starts at the cycle start time and each later one starts at the previous one's StopTime. Temperature and pressure events live in the same list, and nothing in the filter looks at EventType. So temperature controller 1 and pressure controller 1 end up in one chain, and a pressure hold listed after a temperature hold is pushed back by the temperature event's duration. The Id alone does not identify a controller. The Id together with the event type does.

I will add an event type parameter and filter on both values. I prefer that to filtering inside the callers or splitting the list, because both grid views already know the model's EventType and can pass it straight through. Those two call sites need updating, and I should probably search for any other callers of this method. The comment at the second call site should also say "Id and event type".

The ramp branch uses previousEvent.Setpoint in both directions. The current comment says a ramp must never be first, yet the grid offers Ramp for the first event. When previousEvent is null, the stop-time-derived case dereferences null whenever Ramp is non-zero. The ramp-derived case does the same whenever StopTime is later than StartTime. Instead of forbidding this, I will guard both branches on previousEvent being non-null and fall back to the existing defaults. With stop times derived, the event stops at its start. With the ramp derived, the ramp is 0. This matches how the code already handles a zero ramp or a non-positive span, and the comment should say so.

A test should put a temperature hold and a pressure hold with the same Id into one cycle, list the pressure event second, and recalculate for pressure only. It should assert that the pressure event starts at CycleStartTime and stops 10 after it. It should then switch the temperature event to Ramp as the first event and check two things. With stopTimeReadOnly true, the stop time equals the start time. With stopTimeReadOnly false and a stop time 5 after the start, the ramp is 0.